The main window's status strip shows only a general status message and a progress bar that is hidden by default. Nothing shows how many folders and items are currently checked for recovery. Users should see that count in the status strip while they check folders in the tree or items in the list, so they know what a save will include.

Today the designer code builds the status strip from two items: lStatus and pbStatus. lStatus has Spring set to true and is left-aligned, so it takes the free width. pbStatus starts hidden. No element holds a count of checked elements, so there is nowhere to show one. I will declare a second ToolStripStatusLabel field next to lStatus, create it with the other controls, give it a Name, and place it between lStatus and pbStatus in the AddRange call. Because lStatus springs, the new label sits to its right, beside the progress bar when that shows. I leave Spring off so it only takes the room its text needs. A new label is better than putting the count into lStatus, because lStatus carries status messages that would overwrite it.

This code only creates the label. Something else still has to set its text whenever a check changes. The tree seems to keep _checkedNodesCount and _checkedItemsCount, which are probably the source. I still need to look at how the form is told about check changes. A test should check the label's text after a folder is checked, after an item is unchecked, and after it is checked again.